The Sybeno device code is built against the old payment-gateway EMV SDK classes, and it needs to move to the Cylelor Sybeno device-communication library in the EVTAVIA namespace, which has different class, method, enum and result-code names. Separately, the check that decides whether a connected device is a Sybeno does not work: it cuts the first eight characters of the device type and compares them to "Sybeno", so it never matches and it throws on short strings. Sybeno terminals must be recognised and driven through the new library, with config checks and port setup behaving as before.

Today DeviceSybeno holds a PaymentGatewaySybenoDeviceCom, creates it in Initialize, and uses a second instance of the same class to read config versions when checking the terminal profile. Port setup calls InitializeDevice(null, null), tests the result against RBA_SDK.ERROR_ID.SUCCESS, and then calls SetComPortInfo. The profile check looks up PaymentGatewayDeviceConfigVar.ConfigProfileDescription and compares that value with terminalConfigDescription. All of these names belong to the old library, which is going away. The new CylelorSybenoDeviceCom uses lower-camel names: initializeDevice, setComPortInfo, getConfigVersions, connect and sleepTerm. Its config-key enum is CYLELOR_DEVICE_CONFIG_VAR, with the description entry called DESCRIPTION.

The success code needs care. This file compares against ERROR_ID.SUCCESS, while the SDK-selection code elsewhere compares against ERROR_ID.NO_ERROR. These two disagree, and the new wrapper code treats ERROR_ID.NONE as the success value. I'll use NONE in both places so success is judged the same way everywhere. Otherwise initialisation could look like a failure, and no worker would start.

The manufacturer check is an actual bug, not a rename. IsConnectedDeviceManufacturerSybeno takes Substring(0, 8) and compares it with DeviceManufacturerSybeno, which the comment gives as "Sybeno". An eight-character slice can never equal a six-character string, so the method always returns false. On any input shorter than eight characters it throws instead. Padding the length or changing the constant would just repeat the mistake in a new form. StartsWith with StringComparison.Ordinal says what is meant: the type begins with the manufacturer name, compared ordinally and case-sensitively, just as before. I'll update the comment to match.

The edge cases change in a few ways. A null device type still throws, and I'll leave that as documented. An input shorter than the prefix now returns false instead of throwing. An input shorter than eight characters that starts with "Sybeno" now returns true. A lowercase "sybeno" still does not match. In the config check, a missing DESCRIPTION key still leaves returnData null, and if there are no config versions at all the method still returns false.

This rename reaches beyond this file. The SDK-selection class has to use getCommState and termState.connected, the DESCRIPTION key, and the same result code. The swipe-device subclass has to hook emvFallBackToMSR and call connect, cancelTransactionBeforeAuth, sleepTerm, sendEMVAuthResponse, sendAuthApproved and sendAuthDeclined. Any other file that still imports PaymentGateway.EmvSdk needs a look too, because the build will only pass once every reference to the old names is gone.

Tests should pin down IsConnectedDeviceManufacturerSybeno directly. A type string starting with "Sybeno" returns true. A string that is exactly "Sybeno" returns true. A different manufacturer returns false, as does a short string like "Syb", and it must not throw. A lowercase prefix returns false, and null throws. For the config check, a stubbed config map should show three results: true when DESCRIPTION equals terminalConfigDescription, false when the value differs, and false when the key is absent. Port setup should count only ERROR_ID.NONE as success.